The tests in JobTests are named with a number prefix (Job01 to Job23) that repeats the numbering of shared/jobs.md. Each time a job is added, removed or reordered in that document, every following test name goes stale or has to be renamed, and the numbers add nothing that the description after them does not already say. Test names should describe only the behaviour they check. The order should still visibly follow the document, and the class summary should make that link clear in place of the numbers.

Each test method in JobTests covers one job from shared/jobs.md. Its name starts with a two-digit job number and then gives a sentence of the behaviour, such as Job01IntroFadesInHoldsFadesOutThenLoadsTheTitle or Job23WinScreenCountsAndItsButtonsResetAndLoadTheTitle. The summary says there is one test per job and that the tests go through the example's scenes as a player would reach them. It says nothing about order, so the numbers are the only thing tying each test to its place in the document.

The problem is that the numbers copy a second index whose owner is the document, not the tests. If a job is inserted near the start of jobs.md, the names from there on are off by one. The choice is then to leave them wrong or to rename a long run of methods just to update a counter. The rest of each name already says which job it covers: "Ladder climbs, hangs still and lets go" identifies its job without "08". So the number is both redundant and the part most likely to drift.

My plan is to remove the JobNN prefix from every method and keep the descriptive part exactly as it is. Where each test sits in the class then carries the order, and I state that in the summary by saying each test follows jobs.md "in its order". Another option would be to keep the numbers and add a check that they match the document. That builds tooling to protect something the names don't need. I also considered moving the numbers into an attribute or a trait, but that leaves the same drift problem. Putting the ordering rule in the summary, where a maintainer reads it, is the lighter fix.

There is a trade-off. With the prefixes, a runner that lists tests alphabetically showed them in document order. Without them, that listing is alphabetical by behaviour. I accept that, because the source file is the reference for order and the names read better. I am not claiming the runner ever ran them in that order. Every test but the intro one sets up its own state through Title, Level, ExitLevel1 or PlayerPrefs, so removing the numbers should not change any dependency between tests.

The bodies stay untouched, and so do the Fact attributes. WinScreenCountsAndItsButtonsResetAndLoadTheTitle keeps its Theory with the "Replay" and "MainMenu" InlineData cases and its string parameter. No other code file references these method names, but any test filter, CI script or document that quotes a name like Job12RedEnemyTouchCostsFiveHealthOnTheHudAndSaved still needs a look, since the old names will no longer match. I also need to check that no two names collide once the prefixes are gone. They were already unique after the number, so they should stay unique.

No new test is needed, because the behaviour under test does not change. What matters is that the suite still compiles and discovers the same set: every former Fact under its new name, and both theory cases. It also matters that the order in the file still matches jobs.md, so the summary's claim stays true. When a job is added to the document later, the test for it should go in at the matching position rather than be appended.